In the data access layer, the methods that read a single admin record leave the data reader open when something goes wrong while copying fields into the model. One loads by ID and the other by account and password. For example, a null Created, Enabled or Rank, or a Rank column that is not byte-sized, makes a cast throw, and the reader is never closed. Readers, and probably their connections, then pile up under repeated failures. The reader should always be closed, whether the record loads, is missing, or fails partway. The existing results and exceptions should not change.

Both admin lookups follow the same shape. They build the query, get an OleDbDataReader from base.ExecReader, and call Read once. If there is a row, they copy each column into a new Model.Admins. They then call odr.Close and return the model. If no row matches, the caller gets a default model with AdminID left at 0. The account and password lookup reads only the first matching row. The Close call sits on the normal path only.

The copying is not exception-free. Created, Enabled and Rank go through direct casts to DateTime, bool and byte, and AdminID goes through a cast to int. A null value or a mismatched column type throws InvalidCastException in the middle of the block. Control then leaves the method before odr.Close runs, and the reader is abandoned. Whether that also holds a connection open depends on how ExecReader creates the reader, which still needs a look. With an Access/OleDb backend, leaked readers are worth avoiding either way.

I will wrap the Read-and-copy block in try and move odr.Close into finally. A using block over the reader would give the same guarantee. I prefer try/finally because it keeps the explicit Close call the code already relies on, and the edit stays a pure restructuring. I also do not want to catch the exception. Swallowing it would turn a bad row into a half-filled model that looks like a real admin. Callers should keep seeing the same exception they see today.

The edge cases come out as follows. When no row is found, the finally block still closes the reader, and the default model is returned as before. When a cast fails, the reader closes and the exception propagates unchanged. When ExecReader itself throws, odr is assigned outside the try, so the finally block never runs against an unassigned variable. That is correct, because there is no reader to close. I am assuming ExecReader never returns null, and that needs confirming. A null would make Read fail, and then Close in finally would throw a NullReferenceException. The field mapping, the Trim calls and the single-row behaviour stay identical.

The same leak exists in the single-record readers for Members, Basics, Examples and Messages. In Messages it also affects the GetString and GetBoolean calls by position. They should get the same try/finally treatment so the layer behaves consistently. Any other place that calls ExecReader and closes on the happy path deserves a check too.

A test should pin down three things for each lookup. A valid row still maps every field as before. A missing ID still returns a model with AdminID 0. A row with a null Created or a non-byte Rank still throws the cast exception, and the reader is closed afterwards. The last point can be checked by running the lookup repeatedly against a bad row without exhausting connections, or through a test hook on ExecReader that hands back a reader whose IsClosed state can be inspected.